The smoke-test program exercises the imaging, MPEG and DVD native modules but never touches the text-services and rich-text code. As a result, a broken module hook or a failing rich-text call goes unnoticed until a real product path hits it. The program should also start and stop the text-services module and apply advanced typography to a real rich text box, reporting each step on the console.

Today the program's main method prints the result of ModuleInitialize for the imaging, MPEG and DVD hooks, runs a few operations against those modules, and then calls ModuleTerminate in reverse order. Text services follows the same DLL hook pattern as the others, so I initialize it last and terminate it first, before the DVD hook. That keeps the existing nesting symmetric. Between those two calls I create a System.Windows.Forms.RichTextBox inside a using block and pass its Handle to RichEditControl.SetAdvancedTypography. Reading Handle forces the window to exist, which a real HWND requires, and the using block disposes it before the module terminates.

The console line only shows that the call returned. The real check belongs in tests. There, a RichTextBox subclass records WndProc messages numbered 0x0400 + 202. The test asserts that exactly one such message arrives, aimed at the box's own handle, with WParam and LParam both 1. The module hook test should also expect 0 from both the text-services ModuleInitialize and ModuleTerminate, the same as it does for the other hooks.